The method that builds one tab per digital signature in the signature info form is hard to read. Its locals have meaningless names such as num, num2 to num4, str, simpleButton1 and simpleButton2. The loop variable is called digitalSignatureCollection even though it holds a single signature. Anyone changing the tab layout, the button set or the scope logic has to keep working out which variable is which. The wanted outcome is the same form with the same tabs, buttons, groups and texts, but with names that say what each value is, so the code can be maintained safely.

The method opens a DigitalSignatures wrapper over the document and throws SignatureNotFoundException when the collection is null. For each signature it adds a tab titled with a running counter and the CN subject name. The first tab gets image 0 and every later tab gets image 1. Each tab has a bottom panel with three buttons. The first button is tagged with the certificate. The other two are both tagged with the ds:Signature element, one to show the signature and one to show the timestamp. Below the panel is a list view with three groups: subject fields, issuer fields, and "Inne". The last group holds the signing date, the signature scope and the commitment type. The behaviour is fine. The problem is that almost every local has a generic or misleading name.

The worst name is the loop variable. It is called digitalSignatureCollection, which sits right next to digitalSignatures.DigitalSignatureCollection and inside a lambda that also iterates that collection. I rename it to signature. The counter num becomes tabNumber, because it feeds both the tab caption and the image choice. The three buttons become certificateButton, signatureButton and timestampButton. The group indexes num2, num3 and num4 become subjectGroup, issuerGroup and otherGroup. In the countersignature branch, digitalSignature becomes parentSignature and str becomes parentScope, because that string only ever holds the scope text taken from the parent.

I considered a larger restructuring, such as pulling out a helper for each button or for each list group. That would change the method's shape and make it harder to confirm that nothing moved. A pure rename keeps the statement order, literals, sizes, locations and event handlers exactly as they are, so it can be compared side by side. I also leave listViewItem1 to listViewItem4 and keyValuePair1 alone for now. They are local to small blocks and sit directly beside the text they set, so they matter less.

The lambda needs care. It captures the loop variable to compare each candidate's Id attribute with the parent element's Id attribute. After the rename it captures signature instead. This is the same foreach iteration variable, so capture behaviour is unchanged. The lambda parameter x must not collide with any new name, and it does not. The null handling stays the same: when no parent matches, or when the signature is not a countersignature, parentScope stays empty and the signature's own WithoutDateAndNumber flag decides the scope text. I also update the existing comment that mentions str so it names parentScope, otherwise the comment would point at a variable that no longer exists.

Nothing outside this method should need to change, since every renamed identifier is local. The handlers btnShowCert_Click, btnShowSignature_Click and btnShowTS_Click keep receiving the same Tag objects. I still want to check that no designer code or reflection refers to these locals by name, although for method locals that would be very unusual.

A test, probably a UI-level one, should check that a document with several signatures, including a countersignature, still produces one tab per signature. Tab captions should be numbered from 1, and image indexes should be 0 then 1. The button tags should match the certificate and the DSSignatureElement. For the countersignature, the scope row should show the parent's scope text, and an unsigned document should still throw the same exception message.